Grabbing a rotate handle on the axes gizmo makes the selected part jump to a different orientation before it is dragged at all. In world mode the rotation comes out wrong, and in local mode a stale value from an earlier selection can be applied. Simply pressing and releasing a handle should leave the part exactly as it was, in both modes.

When the gizmo is placed on a target, `_rotationOffset` is only recomputed in the world branch, after `_axesTransform.eulerAngles` is zeroed. There it is taken as gizmo rotation times inverse target rotation. In local mode the old offset is kept. The offset probably gets applied as gizmo rotation times offset when a rotate handle moves the part. If so, the world-mode value inverts the target's rotation: a plate at 30° about Y would end up near −30°. Local mode simply reuses whatever offset was left behind.

I will compute the offset once, after either branch has placed the gizmo, as the inverse of the gizmo rotation times the target rotation. That way gizmo rotation times offset gives back the target's current rotation, whichever mode is active. The test should use the plate turned 30° about Y and run both local and world mode in turn, which also covers switching modes. For each mode it should press and release `AxisType.RotateY` through `OnAxisClick`, run a frame, and check that the rotation is still within 0.1° of Euler(0, 30, 0).